Every story test ends with the same three steps: assert the saved storyProgress value, wait out the closing fade, then check that level select loaded. This is copied into each chapter test. I want that ending check written once so the tests stay short and consistent.

Today each chapter test finishes the same way. It asserts that PlayerPrefs' "storyProgress" equals the chapter number, runs "wait 10.1", and asserts the log contains "[level] 1". The ending test differs only in its wait, "wait 5.1". The Story2Tests chapters use progress 4, 5 and 6, StoryTests uses 1 to 3, and the ending uses 7. I'll put this check on Play next to Lines and Until, so any test reaches it through the play object. It takes the progress value and a fade length that defaults to 10. The helper waits the fade plus 0.1 so the fade really finishes.

There is one edge case. The wait command is built from a float, so I'll format it with the invariant culture. Otherwise a comma decimal locale could produce "10,1" and break the command. Each call site then reduces to a single call. The ending test passes 5 explicitly. The tests still check the same progress values and the same loaded level, so their coverage stays the same.